The method that gets an error file's address and downloads it ignores its ThrowOnException argument when an HTTP request fails. Failed responses pass silently and yield a null address or an error body read as file content. Callers asking for exceptions should get them.

Right now AsUriAsync awaits InvokeAsync and goes straight to Headers.Location, never checking the status code. A failed call therefore shows up only as a null URI, which looks like the normal "no Location header" case. The method that follows does the same with the UnauthenticatedSender response: it reads the body as a stream without any check, so a failed download hands back the error page as if it were the file. ThrowOnException is accepted on both paths but has no effect on HTTP failures.

I'll call EnsureSuccessStatusCode on both messages when ThrowOnException is true. That gives HttpRequestException, the same exception HttpClient callers already expect, and keeps the non-throwing path as it is. On the first request I only throw for codes of 400 and up, not every non-2xx, because the address comes from the Location header. A 3xx response carrying Location has to keep working. On the download, any non-success code should throw. Tests should check that a 4xx/5xx throws when the flag is true and returns quietly when it is false, that a 3xx with Location still returns the URI, and that a failed download throws.